The search tests call the app searcher directly on the test runner's own thread. Windows the searcher creates or touches, including the main window that new tests want to drive, never get a real message loop. The tests should behave like the program's UI thread, so that Invoke and BeginInvoke from other threads can reach those windows.

Right now `Find` and the multi-dictionary test call `MbeApp.appSearcher.FindAnyInCurrentBook` straight from the xUnit thread. The search code probably marshals work onto the windows it owns. A helper form made on the runner thread with no `Application.Run` cannot receive that marshalled work, so results only show up when something pumps messages by hand. With the main-window tests starting to share the same searcher, every call that can touch a window has to go through the one STA thread that runs a message loop, which is `UiThread`.

I wrap each `FindAnyInCurrentBook` in `UiThread.Run` and keep returning its bool to `Assert.True`. The later `FindNext` and `CurrentUserKeyword` reads stay as they are for now, and whether they also touch windows still needs a look. The same wrapping goes into the sibling test file with the identical `Find`. The tests should still pin down that the searched keyword is found and that `FindNext` steps through in order.